In Module1.Initialize, the local that records whether the module counter mh has been incremented is called flag. That name says nothing about what it tracks. A reader has to trace the constrained-region finally block to work out why the catch blocks check it before calling Cleanup. Rename it so the intent is clear at the use site. Behaviour stays exactly the same.

Initialize declares a bool called flag and sets it to true inside a finally block under PrepareConstrainedRegions, right after Interlocked.Increment(ref mh). Both catch blocks test it and call Cleanup only when it is true, because Cleanup decrements mh and would unbalance the count if the increment never happened. The name flag hides all of this. The comments have to spell it out ("the setting of flag", "rely on flag to undo the increment"). I'm renaming it to incremented, which describes the exact fact it records. That makes the checks in both catch blocks read as plain conditions.

This is a pure rename of a local, so nothing outside the method is affected. There are no edge cases beyond making sure every occurrence changes: the declaration, the assignment in the finally block, both if checks, and the two comment references that name the variable. The comments' wording otherwise stays as it is. Nothing new needs testing. Existing coverage of Initialize's failure path, where Cleanup runs only after the increment, should keep passing unchanged.